When SortSelectedBranchesFirst is enabled, the list of selected nodes in the browse form does not put branches first. The option acts backwards: the selected list groups by kind only when the option is off. It should group allowed selected kinds first when the option is on.

The method that refreshes the sorters sets the selected list's BrowseListViewItemComparer.KindsMask to BrowseNodeKinds.None when _options.SortSelectedBranchesFirst is true, and to _allowedSelectedKinds otherwise. The main list's sorter gets _showListNodeKinds with no condition. Judging by the option's name and by how the main list uses a kinds mask, a non-empty mask is probably what makes the comparer group by kind, and None turns grouping off. So the ternary branches are swapped, and the comment above it states the same swapped rule.

The fix is to swap the two branches of the conditional and correct the comment to match. I am not changing the comparer itself, because the main list relies on it unchanged. How the comparer treats the mask still needs a check, to confirm that None really means plain ordering. A test should set SortSelectedBranchesFirst to true and check that the selected sorter's KindsMask equals _allowedSelectedKinds. With the option false, the mask should be None.